When a valid customer payment is saved, the customer's record is only looked up if they pay with loyalty points. Other payment methods need that customer data as well, so the record should be loaded for every valid payment, not just loyalty ones.

Right now, once `_CustomerPaid.IsValid` passes, the method creates `_TextFiles` and then branches on the payment type. Only inside the PaymentID 3 branch does it create `_RepCustomer` and await `GetAllCustomerbyID(_CustomerPaid.CustomerID)` into `_Customer`. Every other payment method reaches the rest of the save with `_Customer` never filled by this call. It may be unset, or it may hold whatever an earlier call left there. So any non-loyalty logic that wants the customer has nothing reliable to read.

I'll move the repository creation and the lookup up beside `_TextFiles`, ahead of the branch. That way it runs once for every valid payment. Repeating the fetch in each branch would copy code for no gain. The loyalty branch keeps its `_Customer.Count > 0` and `ActivePoints` checks unchanged, so its early-stop behaviour stays the same.

An unknown `CustomerID` now yields an empty list on every path. Any non-loyalty code that indexes `_Customer[0]` probably needs its own count check, and that still needs a look. Tests should show two things. First, a non-loyalty payment ends up with the customer loaded. Second, loyalty payments still stop without crediting when the customer is missing, has points inactive, or has no points.